Across the GUI forms, the check for whether the interface is in Simplified Chinese compares the saved language setting against a bare 0. That is unclear to readers and easy to get wrong when languages change. The check should state which language it means, using a named language value.

Right now FormProgress picks its window title and its Cancel button caption by testing whether Settings.Default.LANGUAGE_IDX equals 0. The same literal shows up in FormConfirm, FormAboutUs, the two parameter dialogs, FormMain and the language picker, where the picked combo index is also compared to 0 before choosing the "zh-CN" culture. Nothing at those spots says that 0 means Simplified Chinese, so the meaning depends on the order of the combo box items.

I'll compare against (int)Settings.LANGUAGE.LANG_ZHCN everywhere instead of leaving a bare 0. I'll probably need to check that this enum exists on Settings and that LANG_ZHCN has the value 0. If it doesn't, stored settings would flip language. A local constant in each form would only scatter the meaning again. Behaviour should stay exactly the same, with Chinese strings at index 0 and English otherwise. A test should pin that a stored 0 still gives "搜索设备" and "取消", and that any other value gives "Search devices" and "Cancel".